The report code for this structure-diagram report carries leftover noise. Locals are declared with a throwaway empty-string or empty-array value and then overwritten on the next line. The name fields call ToString() on a data value before passing it to clsFunc.sqlCstr, which is meant to do that conversion itself. The same patterns appear in the shared conversion helpers. This makes the code harder to read and hides which helper handles null and DBNull. I want it tidied so that every printed value, including blanks and truncated names, stays exactly as it is today.

In 基準値共通処理 the local HyouziChar1 is set to "" and then immediately to pname. 個人情報層設定 does the same with pNo, setting it to "" and then to clsFunc.sqlCstr(ds["個人番号"]). The shared helpers follow the same pattern. 眼底検査所見変換, 眼底変換 and 尿糖尿蛋白変換 each set sValue to "" before assigning pvalue. The rounding helper builds a zero-length striArray only to replace it with sValue.Split('.'), and then calls ToString() on an element that is already a string. None of these first values is ever read. Folding each into a single initialised declaration changes nothing at runtime.

The name display in the 氏名表示設定 switch needs more care. Cases 1, 2 and 3 call ds["個人_名前漢字"].ToString() or ds["個人_名前カナ"].ToString() and pass the result to clsFunc.sqlCstr. pNo already passes ds[...] to sqlCstr directly, so sqlCstr probably takes an object and does the conversion and null handling. The extra ToString() works against that. It would throw on a true null, and it turns DBNull into "" before sqlCstr ever sees it. I'd rather have one consistent path through sqlCstr than keep the ToString() and drop sqlCstr, because sqlCstr is the project's chosen way to read these fields. Before I commit to this I still need to open sqlCstr and confirm two things. It must accept object, and it must map DBNull and null to an empty string. If it mapped DBNull to something else, the blank name output would change.

The rest of the switch stays as it is. Names longer than 20 characters are still cut to their first 20. Setting 3 still makes Fld_個人_名前カナ visible and fills both fields, and nothing resets that visibility. The pNo text still gets the "No." prefix, and the existing font switch based on its length is untouched. In 基準値共通処理, a name that is missing from hs still prints blank, because the ContainsKey check is unchanged. Other places that use the same pattern are probably worth the same pass.

A test should feed rows where the kanji and kana names are ordinary, DBNull, empty, and longer than 20 characters. It should run each through all three 氏名表示設定 values and check that the rendered text and the kana field's visibility match the current output. For the helpers, it should check that the conversion functions return the same values for known codes and for unknown codes. It should also check that the rounding helper returns its input unchanged when the decimal part already meets pnumber.